The split logic for the j2 tables is hard to read and easy to misread. Several names say nothing or say the wrong thing. Loop variables are called `foo`, and the JSON string is `st1`. The fee locals are named `_411` even though they read the 413 (junior-high) row. The retiree-count locals carry labels that don't match the cells they hold. A parameter name and a method name are misspelled. I want every name to say which table, row and school-category part it holds. The split results and the saved extend JSON must stay exactly the same, because this is only about readability.

This is a naming cleanup that must not change behaviour. Today the loops over the j2_2f and j2_3f groups both use `foo` as the loop variable. The serialised extend object sits in `st1` before it is stripped of newlines and spaces and stored in `dataState.ZXXCFExtend`. In the retiree-moving block, the locals read from j2_3 rows 19 and 20 and from j2_1 cell [7,1] have names like `j2_3_j_gzhscu`, `j2_3_j_5hj` and `j2_1_j_txzy`. None of these tell the reader which row or which part (411, 413, 61) the value comes from. That matters, because the logic is about moving counts between exactly those parts.

The worst case is in `Handle`. `plchxsf_411` and `plxxxsf_411` are read from `SplitedRow413chuzhong`, and a comment exists only to warn that the name is wrong. Their checks then zero the 413 share and move it into 411. So the name contradicts what the code does. The parameter `plitedRow411gaozhong` is a typo next to its siblings `SplitedRow413chuzhong` and `SplitedRow61xiaoxue`. The helper `GetspiltNPJXSS` is misspelled and has the same typo in its parameter.

I will rename rather than add more comments. The existing warning comment shows that comments don't fix a misleading name: a reader still trips over `_411` at every use. Renaming to `plchxsf_413` and `plxxxsf_413` lets me drop that comment entirely. For the retiree locals I will build names from the source position, such as `j2_3_row19_413` and `j2_3_row20_61`. For j2_1 [7,1] I will use `ltxry` plus the part code, taken from the `j_sl_nmltxry` retiree column. Then the conditions read the way the surrounding comments describe them. One comment names `j2_1_j_gzhscu` directly, so it has to be updated to the new 411 name. I will leave the logic itself alone. The 414 exception, the `switch` on `setting.XXLBDM`, and the `j7s` index order 0=411, 1=413, 2=61 all stay as they are.

Some edge cases need care. Every write to the former `plitedRow411gaozhong` has to follow the rename. That includes the read-modify-write in the 415 branch, which converts the current 411 value and adds `j7s[2]`, and the `resultTb.Add` calls in both the 415 and 412 branches. A missed spot would simply fail to compile, which helps. `GetspiltNPJXSS` has no access modifier, so it is probably private. Still, I want to search the project for other callers, and for any string- or reflection-based lookup of the old name, before I rename it. The same goes for named-argument calls to `Handle`. The comment above the JSON step says every value is a bool or a number, so the space stripping still works the same under `extendJson`.

Sibling files have the same kind of problem. Examples are `tableses`, `guocaibia`, `jb1`, the misspelled `pirmary...` locals, `fofoutchanease`, `lgWanZhongMoney`, and a parameter named `strLSGXDM` typed as `short`. I will fix those alongside this one so the naming stays consistent. A `<param>` doc tag must be renamed together with its parameter.

Tests should confirm that nothing changed. Before and after the rename, a 415 group with `j7s` of {3,2,1} and no fees on 413 should end with 413=0 and 411=5. If 61 also has no fees, 411 should be 6 and 61 should be 0. A 412 group with no 413 fees should put the whole pre-split retiree count on 411. A 414 school should keep its 413 retiree count when j2_3 rows 19 and 20 are empty for 413. The string written to `ZXXCFExtend` should match byte for byte.